Three of the device request methods in this class build a StringContent object that is never used. It adds noise and invites readers to think the requests send a body. I want that dead code gone, and the requests must keep behaving exactly as they do now.

In each of the three request methods, a local queryString is created as an empty text/html StringContent right after the XmlDocument is set up with a null XmlResolver. The HttpClient block that follows builds its request from the URL. As far as I can tell, queryString is never passed to it, so the object is allocated and then dropped. It also implements IDisposable and is never disposed. Because of that, I simply delete the declaration rather than wrap it in a using block or wire it into the call. Sending an empty body would change what goes to the device.

Before deleting, I check each method body to confirm that nothing later reads queryString. I also check whether Encoding is still needed elsewhere. If it is not, the System.Text import may become unused, and that is worth a look. There is no behaviour to test beyond the build succeeding and the existing calls still returning the same parsed results.